When a character's experience lands exactly on the level threshold (Exp equal to Exp_C), it does not level up. Likewise, skill experience that reaches exactly 400 is not turned into a skill point until the next gain. Reaching a threshold exactly should count as completing it, so that tracked levels and skill points match the game.

The level-up loop carries surplus experience forward while session.Character.Exp is strictly greater than curLevel.Exp_C. So a character sitting at exactly Exp_C stays at the current level with a full bar. The skill point conversion has the same problem. It only runs when SXPGained is strictly greater than 400, so exactly 400 waits for another gain. The comments even describe this as intended, but it is an off-by-one against the natural meaning of "every full 400" and "completing the level".

I change both comparisons to greater-or-equal and update the comments. The loop then leaves Exp at 0 when it lands exactly on the threshold, and the division and modulo give 1 point and 0 left over for 400. The existing examples still hold: 1150 against 1000 leaves 150, and 950 gives 2 points and leaves 150. Tests should pin down exact-threshold cases (Exp equal to Exp_C, SXPGained of 400 and 800), values just below the threshold that must not change, and a multi-level carry. If any Exp_C value can be zero, the loop would never end, so that probably needs a look.